The UI test helpers cannot reach a dialog control that is declared WithEvents: looking it up by field name finds nothing and fails with a null reference. When a reflected private call throws, the rethrow also loses the original stack trace, which makes failing UI tests hard to diagnose.

The reflective call helper catches TargetInvocationException and does `Throw ex.InnerException`. That rethrow resets the inner exception's stack trace, so a failure inside something like ReadFolder looks as if it came from the helper. I want to rethrow through ExceptionDispatchInfo.Capture(...).Throw() to keep the trace. VB cannot tell that this call never returns, so I also need a `Return Nothing` after it to satisfy the function's return path.

Field calls `t.GetField(name, Any)`. In VB a WithEvents member such as ComboBox_Format on the date-rename dialog is compiled as a property over a backing field named with a leading underscore. The plain lookup therefore returns Nothing, and GetValue then throws. I considered reading the property instead, but a field lookup with an underscore fallback is smaller and keeps the helper field-only. It still works for static targets passed as a Type. If neither name exists, it still fails with a null reference.

The new date-rename test sets the dialog's combo text through `UI.Field(dlg, "ComboBox_Format")`. That test should pin the underscore fallback down.